In the loop that compares freshly built folder rows with the ones already held on the folder, the existing row's variable is called `folderRow2`. The name does not say what the row is, so the comparison is hard to follow. It should clearly read as "cached vs. new" while behaving exactly as before.

The loop walks `folderRows` by index. For each index it takes the row already stored in `folder.FolderRows[i]` and the freshly produced `folderRows[i]`. It then ORs into `isDifferent` whether any of the First, Second, Third or Fourth columns differ according to `AreFolderColumnsEqual`. The new row is already named `newRow`, but its counterpart is `folderRow2`. That name hints at a second new row rather than the existing cached one, and this is the confusion I want to remove.

I'll rename `folderRow2` to `cachedFolderRow` within the loop body, and change nothing else. The indexing, the four column comparisons, the `|=` accumulation and the following `if (isDifferent)` branch keep their current form. The variable is local to the loop iteration, so no other code needs touching. This is a pure rename with no behavioural effect, so no new test is needed. Existing tests of the folder refresh path should pass unchanged.